The entity view's anchor lookup is being reworked so first-person vehicle driving can ask for a turret's muzzle point as well as the usual body anchor. The rank chevron and rank-up effect in this file must keep sitting on the ordinary anchor and still compile.

Today the chevron placement and OnUnitRankUp both call _entityView.TryGetAnchor with a named boolean, useSelectionAnchor: false. The chevron is lifted 0.55 up from the returned point, and the rank-up effect uses the point as it is. Another call site passes renderable: false, so the names for this flag are already inconsistent across callers. The method's flag is now changing to mean "give me the muzzle point." Because these callers use a named argument, each one has to switch to the new name, muzzle, or the build breaks.

I keep the value false at both call sites. Neither the chevron nor the rank-up effect wants the gun tip; they want the same body anchor as before, so their placement should not move. I am not switching to positional arguments, because the name documents the intent at the call site. A test should check that the chevron and rank-up positions are unchanged when the anchor lookup succeeds. It should also check that the fallback branches still apply when _entityView is null or the lookup fails.